The shop window in the scene test fixtures is barely wired. Only a bare ruby-tab script is attached. The paddle and gold tabs have no behaviour, the ruby cells carry no pack values, and the buy popup's Yes/No buttons do nothing. Purchases cannot be driven end to end in tests. I want a fully working shop so tests can buy paddles, gold and rubies and check sale promotions.

The `ShopWindow` builder in `Panels` loads the `window_shop` prefab, gets its `ShopWindow` script, and only calls `AddComponent<shop_ruby>()` on `rubyTab`. The paddle and gold tabs get nothing, so tapping `Set_BuyPad2` or `Set_BuGold1` has no receiver. The `ButtonYes` and `ButtonNo` buttons in `05_popup_buy` under `100_buy_panel` have no `UIButtonMessage`, so confirming a purchase goes nowhere. The ruby cells have no `item_Value` either, so a promotion bonus cannot be computed. With a 20% sale, `cell_ruby5` should read "+100", which only works if that cell knows it holds 500.

I'll give cells `cell_ruby1` through `cell_ruby5` the values 10, 50, 100, 300 and 500, matching `_rubyCount` in `shop_ruby`. I'll attach `shop_ruby`, `shop_pad` and `shop_gold` through `Script<T>` rather than raw `AddComponent`, since that helper probably also fills serialized fields like `confirmWindow`. I'll add button messages to both popup buttons.

Tests should pin down three things. Buying a paddle or gold spends rubies and saves the new totals. Too few rubies shows the empty popup and buys nothing. The promotion reaches the ruby tab with the right bonus text.